In the command manager, undoing an edit to commands does not restore them. A find-and-replace on checked commands, followed by Ctrl+Z, still leaves the new text in place. The same likely holds for other command-list edits. Undo should bring each command back exactly as it was before the action.

Before each command-list action, frmCommands takes an undo snapshot with Device.Commands.Clone. ArrayList.Clone is shallow: the new list holds references to the same clsCommand objects. When an action later changes a command's Command text or Name in place, the snapshot's entries change too. Restoring the snapshot then restores the list order and membership but brings back the edited commands. That is why undo after replace shows "VOL 20" rather than "VOL 10". Adds and removes probably undo correctly. In-place edits do not.

The fix is to snapshot copies of the commands: a new ArrayList built from c.Copy() for each clsCommand. I still need to check that Copy copies every field the actions touch. The same shallow Clone occurs at every CommandList snapshot in frmCommands, including the import and replace paths in the other partial files, so all of them should change together. A test should replace text in a checked command, undo, and assert that the original command text comes back.